The sales order print class no longer builds against the shared parameter enums. Their members were renamed to one consistent scheme, and other classes such as the auto-despatch, invoice and manifest-printing code have already moved to it. This class still uses the old numeric-field, return-type and invoice-record-type names. It should compile again and behave exactly as before. That means the same alternate invoice format lookup, the same credit-note detection, the same balance queries and the same yes/no preference checks for printing, vehicles, multiple invoices and zero-quantity lines.

This class resolves many parameter values through the shared lookup helpers. It calls GetParamClass and GetParamID on prmParameters, and GetID, GetEnum and GetValue on clsParamVar and clsYesNoVar. In each call it names the column to search or return using members such as SearchParam_SortByTypes.Parm_Numfield_1, SearchParam_Types.Parm_Numfield_1, ReturnTypes.Param_Numfield_1 and ReturnTypes.Param_value. It compares the invoice record type against InvoiceRecordTypes.CreditNote. The shared enums now use a single naming scheme, with names like NumField1, ID and Description, and the invoice record type enum is now eInvoiceRecordType. So every one of these references breaks.

The neighbouring classes show how the old names map onto the new ones. In clsSalesOrderAutoDespatch, ReturnTypes.eInternal becomes NumField1. In clsPrintManifest, ReturnTypes.Integer becomes NumField1. In clsInvoice, SearchParam_Types.eNumField1 becomes NumField1, and eID and eDescription become ID and Description. Several older return-type names therefore collapse onto NumField1. I am following that mapping here, so Param_Numfield_1 and Param_value both become NumField1. The Param_value case matters more than the others. It is used for the CASH_RECEIPT_STATUS id, the INVOICE_RECORD_TYPE enum and both DOCUMENT_REF_TYPE ids. If the old Param_value did not point at the same column as NumField1, the SQL for the received total and the closing balance would filter on the wrong status or document type. I need to check the enum's underlying values before treating this as a pure rename.

The alternative would be to add aliases back into the shared enums, so this file could keep its old names. I am not doing that. The other callers have already moved to the new names, and aliases would keep two names for one column alive indefinitely. Updating the call sites keeps the whole codebase on one vocabulary.

Some members in this file are left as they are: SearchParam_SortByTypes.Parm_ID, SearchParam_Types.Parm_Code, SearchParam_SortByTypes.Parm_Description and EnumReturnValue.Value. That only works if those members still exist in the shared enums. clsInvoice uses Description rather than eDescription, so Parm_Description may also have been renamed. I need to confirm that against the enum definitions, or the build will still fail at the SALES_EXTRA_CHARGES and TAX lookups. The credit-note comparison also has to stay numerically identical. _lCreditNoteTypeID is cached from GetParamID, which is given eInvoiceRecordType.CreditNote as the search value. Separately, lDocType is compared directly with eInvoiceRecordType.CreditNote. If that enum's CreditNote value differed from the old one, credit notes would get invoice titles and the wrong debtor document reference.

A few paths are worth checking because they are easy to miss. The yes/no comparisons depend on clsYesNoVar.GetValue returning the same stored numeric value. These cover INVOICE_FORCE_PRINT, USE_PRINT_PREVIEW, MULTIPLE_SO_INVOICE, SO_VEHICLE and PRINT_ZERO_QTY_LINES. The zero-quantity filter compares against YesNoType.No rather than Yes, so it must still resolve the No row. Otherwise zero-quantity lines would start to be filtered, or stop being filtered. The alternate format link is only looked up when an alternate field ID is supplied, and it falls back when its ID is zero. A wrong sort-by column there would quietly drop users back to the default format.

A test should print a normal invoice and a credit note, and confirm that the credit-note titles appear only on the credit note. It should run the pro-forma path, so the received total is filtered by the expected cash receipt status. It should also run the updated path, so the closing balance comes from the right document reference type. Finally, it should toggle each yes/no preference and check that preview, forced print, multiple copies, vehicle display and zero-quantity filtering all follow the stored setting as before.